The code-conversion class in the data-exchange layer still uses the old SyneDor/JaltaLor naming: its namespace, its imports, its public lookup methods, their parameters and its comments. The rest of the solution is moving to the ACCTivateApp/ACCTivate names, so this class needs to match. If it does not, the projects will not build against each other, and developers and integrators will keep seeing a product name that is no longer used. Carrier, carrier-service and template lookups must return exactly what they return today. Only the names change.

Today the class lives in SyneDor.JaltaLor.DataExchange and imports JaltaLor.Core.Extensions, which provides ImportRowEx and FindDataRows. It keeps one shared conversion DataTable and two sorted DataViews over it, m_ToJaltalorView and m_ToOtherView. Callers use three ToJaltalor overloads: one for the plain code, one keyed by a TemplateID string and one keyed by a nullable GUID. There are also three ToOther overloads. All of them except the plain ToOther(Code, Value) overload take a JaltalorBaseID parameter. The sibling files, such as the import template class, SalesOrderDetailLot and the Intacct partial class, are moving to ACCTivateApp.ACCTivate and ACCTivateApp.ACCTivateAppInterfaces. This file has to move with them, or type resolution across the DataExchange namespace breaks.

The rename covers the namespace, the import, the view field, the ToJaltalor method names and the BaseID parameter names. The comments that refer to the product also change, including the note about data already being in ACCTivate format. I am deliberately leaving the DataTable column names alone: "JaltalorID", "JaltalorBaseID" and "WebID". Rows are copied in with ImportRowEx from the loaded conversion table, which probably reflects the stored schema, so renaming the columns here would break the import and every lookup. The DataView sort strings keep "TemplateID, Code, JaltalorBaseID, WebID" and "TemplateID, Code, JaltalorBaseID, JaltalorID". The Rows(0)("JaltalorID") and Rows(0)("WebID") reads stay as they are, and so do the null-to-empty fixups for those columns. Because of that, the comment about nulls talks about an empty AcctivateBaseID even though the column is still JaltalorBaseID. That is acceptable, because the comment describes the caller-facing value.

FindDataRows matches keys by position against the sort order. The key array therefore has to stay {TemplateID, Code, base ID, Value}, with only the variable name changing. The carrier service tuple also keeps its unusual order, with the base ID first, then Value, then DefaultValue. The comment there says so, and I am renaming the identifier in that comment without reordering anything. The carrier tuple stays (Value, base ID).

Renaming a public method and its parameters has effects outside this file. Every call to ToJaltalor elsewhere in the solution has to become ToAcctivate. Any VB caller that passes the argument by name as JaltalorBaseID:= will stop compiling. SalesOrderDetailLot refers to a DataExchange.IConvert converter, and I need to check whether that interface declares these lookups. If it does, its member names have to change together with this class. I also need to confirm that ACCTivate.Core.Extensions exists, because ImportRowEx and FindDataRows come from there. m_User.Company.ConvertCarrier and ConvertCarrierService keep their names.

Behaviour stays as it is. An empty Value yields DefaultValue. So does an empty converter result. Codes other than carrier and carrierservice are not converted by the plain ToAcctivate overload, so it returns DefaultValue for them. An empty TemplateID, or a GUID with no value, skips the table and goes straight to the fallback. An unknown template is loaded on demand, and if the database returns no rows the ID stays unknown.

A test should load a template with known conversion rows and check that ToAcctivate and ToOther, with both the string and GUID overloads, return the same JaltalorID and WebID values as before. It should also check that the fallback to the carrier and carrier service converters still happens when nothing matches, and that the DefaultValue rules still hold. A compile of the whole solution will catch any caller still using the old method or parameter names.